The game-mode tests that play a room to its end are unreliable. When no placement sends light onto an orb, PlacePiece falls back to a free cell. It prefers one the light misses, but when every free cell is lit it takes the first one it scans, which can block the beam and ruin the rest of the run. AssertRewardAndScore also insists that every finished game scores above 50. A weak game that scores 50 or less is legitimate and should not fail the test. It should check that no score table gets written in that case.

PlacePiece walks the board row by row and records a fallback free cell. The first NONE tile becomes the fallback, and it is replaced only when a later tile has a negative litPhase and the current pick does not. So among unlit cells, and among lit cells, the winner is whichever comes first in scan order. When the whole free area is lit, the fallback is top-left-most. That cell may sit right in the path near the window and cut off most of the light, which starves later placements and makes outcomes arbitrary.

I'll replace the two-way comparison with a single rank. Unlit cells get a large bonus so they still always beat lit ones. The Manhattan distance from the SHINER tile is added on top, and the highest rank wins. I find the window by scanning board.tiles once for the SHINER type. I use a strict greater-than, so ties keep the first cell scanned, which is deterministic. I considered tracing the beam to measure how much light each cell would block, but distance from the window is a cheap proxy. It is also enough to keep the piece out of the beam's early path. The bonus only needs to exceed any possible distance sum on the board, and 100000 does that easily. This assumes every board has a SHINER; First would throw otherwise, which I'd rather see loudly than hide.

For scores, the comment says a new table's lowest entry is 50, so only a higher score enters it. When totalScore is 50 or less, I step 60 frames and assert that the file does not exist, then return. Otherwise I keep waiting for the file and checking its contents as before. I'm also updating the summary comment to say that only a good-enough score is saved.

The shared helpers need attention too. With a fallback that can end games earlier, Place must stop pressing once gameOver or paused is set. Its cursor loops would otherwise spin on a pad that no longer moves anything. The sound wait also needs a bound. The tests should pin both branches of the score check: a high score lands in the table, and a low one leaves no file.